SegmentedView gives no way to ask which segment is selected, and no way for other code to select a segment the same way tapping its radio button does. Host pages and related components need both, to read the current selection by its collection key and to drive the selection themselves.

Today the selection state of SegmentedView lives only in the IsChecked flags of the RadioButtons inside bottomSegmentRadioButtonsGrid, and each button's Value holds its ISegmentedViewItem. I'd rather not add a separately stored selected field that could drift out of sync with the buttons. So I read the state straight from the grid. SelectedCollectionKey finds the first checked RadioButton and returns its item's CollectionKey, or null when nothing is checked or the Value is not an ISegmentedViewItem. Select walks the same buttons and checks only the one whose Value is the given item, using reference equality. If the item matches no button, every button ends up unchecked, which I accept.

Select is internal because it is meant for code in this assembly, probably the reworked SelectedSegmentChangedEventArgs path with its ChangeType and ChangedByUser. I still need to check how the existing CheckedChanged handling reacts to programmatic checks, and whether Select's changes raise events marked as user changes. Tests should cover the key being null with no selection, the key after Select, that Select leaves only one button checked, and how events are flagged.